The report preview window can't be closed from the keyboard. After looking at or printing a report, users have to reach for the mouse to dismiss it. Pressing Esc in the preview should close it, like other dialogs, so keyboard-driven users can move on quickly.

Right now frmReporteador only builds the viewer (vReporte), sets the title "Vista Previa" and the 800×600 size. Nothing responds to Esc. The viewer control takes keyboard focus, so a KeyDown handler on the form alone would never fire while the user is in the viewer. I'm setting KeyPreview to true so the form sees keys before the child control. Then a small KeyDown lambda calls Close when KeyCode is Keys.Escape. I considered a CancelButton, but that needs a button on the form and the toolbar belongs to the viewer, so the key handler is simpler.

Some edge cases need checking. The viewer may use Esc itself, for example to cancel a find or a tool, and this would close the form instead. Closing during rendering should be checked too. I'm updating the class summary to mention Esc. A test should open the preview, send Esc while the viewer has focus, and confirm the form closes, while other keys leave it open.